When someone posts the first note on a passage that has no annotation yet, the sources sent with that note are silently dropped. Their files are not uploaded and no documents are recorded. Sources are only kept when the note is added to an annotation that already exists. So the opening note of every annotation shows no references, while later notes do. Sources should be saved the same way in both cases. Reading the annotation afterwards should list the first note's sources, just as it does for any later note.

The method looks up the annotation by articleId and the client-supplied AnnotationId, then splits into two branches. When the lookup returns null, it inserts a new Annotation whose AnnotationItems holds a freshly built AnnotationItem with only Content, a PENDING status and the UserId. It then calls _uow.Complete so the generated Id can be read. When the annotation already exists, it builds the item with AnnotationId set to annot.Id. It then loops over request.Sources: it tries FileManager.Serialize on each ContentBase64, uploads any file under a GUID name in Constants.DOCUMENT_FOLDER, and adds a Document of type ANNOTATIONSOURCE to AnnotationItemDocuments. Finally it inserts the item through AnnotationItemRepository. The source loop lives only in the else branch, so the create path never looks at request.Sources. That is the whole bug.

The cleanest fix is to build the AnnotationItem and its documents once, before the branch. The null branch then puts that same item into the new annotation's AnnotationItems. The existing-annotation branch only needs to set annotItem.AnnotationId = annot.Id before inserting. I considered two other ways out. One is copying the loop into the null branch, but that duplicates the upload and naming logic. The other is inserting the bare annotation first, completing, and then falling through to the existing-item path. That would need an extra save and would change how the create path persists its item. Hoisting keeps a single copy of the loop and lets the item's documents ride along with the annotation insert, because they hang off the item's navigation collection. AnnotationItemDocuments already accepts Add in the current else branch, so it is presumably initialized on a new item. I should still confirm that in the entity rather than assume it.

Ordering changes a little for the create path. Uploads now happen before the annotation row is written, which is what the existing-item path already does. If a later save fails, uploaded files are left behind. That risk exists today for the existing-item path and is not something I am addressing here. A source whose content does not deserialize still keeps a null Path and is recorded with its Name and SourceUrl, in both branches. An empty Sources list simply adds nothing. If Sources can arrive null, the foreach would throw. That was already true for the existing-item path, but now it also reaches first notes, so the request model's default is worth checking.

Nothing else should need to change for the write itself. The read endpoints presumably already project documents as "sources" per item, since later notes show them. The rest of the create branch, including the Complete before reading the Id, stays as it is.

The test should post the very first note on a passage together with a source, for example one with only a name and a sourceUrl, so no upload is involved. It then fetches the annotation by id and asserts that the first note's item carries that source by name. It should also keep the existing assertion that a second note on the same passage still gets its own source. That pins down both branches.